The shared command vocabulary has been unified, so that every device module handles the same command under the same name. The DEVICE_BRMF38 module still uses its own older names, such as SELECTDEVICE, CONFIG2FILE, FETCHUSERS and SETDOCMENUINDEX. It is now out of step with the shared command set and with the sibling modules that already moved over. It should accept and issue the shared command names, for example CHANGEDEVICE, SAVEACTCONFIG, V3USER_REFRESH and RESTARTDEVICE. Its behaviour for each command must stay exactly as it is today, so the host can drive this module like any other device.

ParseCommand in this module works in two stages. The first switch looks at config-style commands (save to file, load, apply, capture, and the INI and factory recalls). When a submodule is selected, it forwards them and returns true. A restart request works out the rf, slave and amp indices. The second switch handles the master's own commands. These include selecting a submodule (enabling or disabling its view, and telling a lost submodule to go quiet) and the factory-first-time, capture and recovery flags. They also cover the SNMPv3 user-manager actions, config save, load and apply, the documentation display index and the refresh mode. The module also calls itself in several places. The install-state handlers reselect the current submodule after it appears or goes absent. The first-time setup path triggers a user refresh. The documentation routine steps the display index through "0", "1" and "2", with a one-second sleep before each capture.

All of these except the INI and factory recalls use this module's old names, while the shared command codes now use the unified names. The sibling modules (BRMF55, BRDF38, BRSC10) are being switched to the same set, for example CHANGEDEVICE, FACTORYFIRST, MAKEDOCUMENT, RECOVERPW and the V3USER_ family. So this module needs to use those names too. I could add a translation table from old to new names, but that would keep two vocabularies alive in one module and hide which command a case really answers. Renaming in place keeps each case label and each self-call pointing at the one shared code. The siblings do exactly that.

The mapping is mostly one-to-one: SELECTDEVICE to CHANGEDEVICE, CONFIG2FILE to SAVEACTCONFIG, FILE2CONFIG to LOADCONFIG, CONFIG2DEVICE to APPLYCONFIG, REQCAPTURE to MAKEDOCUMENT, SHUTDOWNDEVICE to RESTARTDEVICE, REQLOADPARAMSFACTORY to FACTORYFIRST, REQFACTORYRECOVERY to RECOVERPW, and the user commands to their V3USER_ forms. The display index becomes CHANGEDIPSLAY and the refresh mode becomes CHANGEREFRESHMODE. The spelling of CHANGEDIPSLAY is unclear, but it has to match the shared member exactly. The odd one is the command sent to a lost submodule. MODESOFF becomes DiscoveredDevice, and the two comments that name it should say the same thing.

The risky spot is that DiscoveredDevice call. The reselect path sends it to the selected submodule with "0" and then sets IsEnabled to !sublost on the RF or slave view. Whether the submodule still reacts as it did to MODESOFF depends on its own ParseCommand, so that needs a look. The return values must stay as they are. LOADCONFIG and APPLYCONFIG only queue work on _configmanager and return false. SAVEACTCONFIG returns the success of the write. MAKEDOCUMENT still forwards when a submodule is selected and otherwise sets _makeDocument. CHANGEREFRESHMODE still turns auto refresh off for text that is not a bool, because TryParse writes false. Both reselect handlers have to call CHANGEDEVICE, or reselection will silently land on a different case.

Any other code that sends these commands to this module must use the new names. That includes the submodule classes, the host UI and any bindings that pass command codes, and the check that decides a device is V3 before the user refresh, and all of it still needs a look. Anything that stores command names as strings, rather than enum values, would break without a compile error, so that deserves a search too.

A test should send each renamed code and check that it reaches the same branch as before. CHANGEDEVICE on a lost module should disable the matching view and deliver DiscoveredDevice with "0" to the submodule. RESTARTDEVICE and the config commands should forward to a selected submodule and fall through for the master. LOADCONFIG and APPLYCONFIG should queue their actions and return false. The documentation routine should end with the display index at 2.